The in-race options screen has a sound-volume check method (CheckSoundVolume) that is hard to read. Its locals are called num, num2 and flag, which say nothing about what they hold: the slider position as a fraction, whether the select mark is shown as pressed, and whether either volume changed. The menu-side options screen does the same job and already uses meaningful names. Both should read the same way, so a maintainer can compare them and change them together. Behaviour must stay exactly as it is. Only readability should improve.

CheckSoundVolume in GUI_OptionInRace reads two sliders, control 4 for BGM and control 5 for sound effects. For each one it works out how far the slider's pixelInset.x sits into m_rectDraggableArea as a fraction of its width. A value below 0.02 snaps to 0 and a value above 1 clamps to 1. A mark type is set to 1 while the control IsPress(). The method writes the result to OptionSetting.g_BGM or g_Sound and calls SetPositionAndSelectMark on the matching bar. It also raises a flag if the new value differs from the bar's m_fPercent, and UpdateSoundParam runs only when that flag is set. None of this logic is the problem. The problem is that the locals num, num2 and flag hide what each one holds.

I'm renaming them to fPercent, iSelectMarkType and bChange. fPercent matches the bar field m_fPercent that it is compared against. iSelectMarkType describes the first argument of SetPositionAndSelectMark. bChange matches the name GUI_Option already uses. This is a pure rename: every assignment, comparison and call stays in the same order with the same operands. The in-race version still calls UpdateSoundParam only when something changed, while GUI_Option calls it every time. I'm keeping that difference as it is, because a rename shouldn't change behaviour. The local rect still reads control 4's pixelInset and is used only for the BGM percentage. It could be inlined the way the sound line already is, but that is out of scope.

The same naming applies to the sibling screens. GUI_Option currently calls its mark value modulateCenter, and GUI_EditRival's ForceAndAbility calls it a, so both get iSelectMarkType to match. Other files have the same kind of opaque locals, such as num and num2 in SelectPanel and the level difference in GUI_TraningResult. I'm giving those descriptive names in the same pass, with no logic changes.

There is nothing new to test, because behaviour doesn't change. It is still worth pinning down that the existing behaviour holds. Dragging either slider below 2% of its track should give exactly 0. A position past the end should clamp to 1. The select mark should switch to 1 only while the slider is held. UpdateSoundParam should fire only when one of the two percentages actually moves. A compile of the project should confirm no reference to the old names is left.